Loading an account save written by an older build can fail. Such a save may lack an attendance row that newer data expects, or may leave out the item list for empty equip slots. These saves should still load cleanly, so we need a regression test that pins this down.

Account saves are produced by AccountInfoManager.SaveToJsonText as compressed JSON. They are read back through LoadFromJsonText after UnInit and Init. Newer builds add attendance rows, and some earlier build probably wrote equip slots without their "item_list" key when the slot was empty. If the loader indexes these keys directly, an old save would break it and isLoaded would stay false. The cheapest faithful reproduction is to take a real save from a fresh account and strip the data out of it, rather than hand-write a JSON fixture that would go stale as the schema grows.

The test decompresses the save and parses it with LitJson. It removes "attendance_id_1" under "Attendance" and every "item_list" under "Item"/"equip_slot_list". It then recompresses the save, reloads it, and asserts isLoaded. A guard first checks that the selected avatar's itemEquipSlot exists, so the slot list is not vacuously empty. Whether the loader already tolerates these gaps still needs a look. The test fixes the behaviour either way.